The hybrid tracking controller fuses acoustic board data with ARKit data, but it has nowhere to hold a fused diver position. Other parts of the app need one, and the two candidate fusion strategies must be kept apart so they can be compared.

The hybrid controller's HybridDataTracking holds the board tracking packet, a new-packet flag and the ARKit tracking data. None of them carries a resulting position. Elsewhere, IxvavoBoardDataTracking is gaining an acoustic_position and ArkitDataTracking a position and orientation. So the inputs are there, but the controller has no place to put what it computes. I add two Vector3 fields, hybrid_strategy_1 and hybrid_strategy_2, to the tracking snapshot. I also add static hybrid_position_strategy1 and hybrid_position_strategy2, so other components can read the result the same way they read hybrid_trigger. Keeping two strategies side by side, and not picking one now, lets us compare them in the field.

Each strategy probably needs to know what changed since the previous sample, so I keep private last_acoustic_position and last_arkit_position. A static Vector3 is written from the worker thread and read elsewhere. I still need to check whether mut should guard those writes the way it guards the shared data. I also need to check how the last positions start out before the first acoustic packet arrives. A test should feed known acoustic and ARKit positions and check both strategy outputs, including the first sample.